The scope labels on our MCP tools are confusing. One label covers placing and closing real market orders, but it also covers symbol subscriptions and market-history download, cancel and export. Another label, which reads like a generic "write", is really about starting, stopping, restarting, validating and creating accounts. Please rename both so that a scope tells whoever grants it what the client will be able to do. The tools should keep their current behaviour.

Today `order_open` and `position_close` carry `McpScope(McpScope.Trade)`. So do the symbol tools (`account_subscribe`, `account_subscribe_all`, `account_catalog_reload`) and the history tools (`history_download`, `history_cancel`, `history_export`). The account lifecycle tools (`account_start`, `account_stop`, `account_restart`, `account_validate`, `account_create`) carry `McpScope.Write`. That "Write" is vague: it is really account management. I'll rename the members to `Trading` and `Manage` rather than add new scopes next to the old ones. Two names for the same permission would only make the grouping harder to reason about. A rename also means any attribute I miss breaks the build instead of silently keeping the old scope.

The enum itself and whatever checks scopes at call time probably need a look. So does anything that turns scope names into strings, such as client grants, stored configuration or UI labels. If those strings are persisted, old values may need mapping so existing grants still resolve. While touching these tool classes, I'll also update the `RunCounts(...).running` access in `FolderTools` to `.Running` so it matches the tuple's element name.

A test should pin down the scope of each tool. The order tools must require the trading scope and the account lifecycle tools the manage scope. A client without the right scope should still be refused, exactly as before.